In the attachments step, `newDestinationRow[folderField].ToString()` is evaluated twice: once to build the folder path and once to check for an empty folder name. This is a small cleanup. Read the value once and use it in both places. The behaviour must stay exactly the same: rows with no folder name or with a missing folder keep DBNull attachments, and an empty existing folder gives an empty string.

Right now the loop combines `attachmentPath` with `newDestinationRow[folderField].ToString()` to make `attachmentFolder`. The guard then calls `newDestinationRow[folderField].ToString()` again before it calls `Directory.Exists`. Both calls return the same string, so the repetition adds noise and makes the guard harder to read than it needs to be. I'll put the value in a local `folderName`, build `attachmentFolder` from it, and test `string.IsNullOrEmpty(folderName)` in the condition. This is the same pattern as the other small cleanups going in alongside it: the cached `element` in the XML adapter and the `https` flag in `InvokeMethod`.

The order of operations stays the same. `Path.Combine` still runs before the emptiness check, as it already does. The null/empty check still short-circuits before `Directory.Exists`, so a DBNull cell, whose `ToString()` is an empty string, still leaves the attachments as DBNull. A test should cover three cases: an empty folder value leaves DBNull, a folder that doesn't exist leaves DBNull, and an empty existing folder gives an empty string.